Tests that need a level outside chapter 1 can't use the session's level-entry helper, because it only reaches chapter 1. Instead they copy its click sequence by hand with a different chapter button. Tests should be able to enter level n of any chapter the same concise way, while existing chapter-1 callers keep working unchanged.

Right now PlayerSession.PlayLevel(level) calls ToChapterMenu and then always clicks "Chapter1", waits 0.5, clicks "Level" plus the number, clicks Play and waits 1. ObstacleTests and LevelEditorTests need chapter 2. They open-code ToChapterMenu plus a Do with "click Chapter2". The LevelEditorTests version even skips the "click Level1" step, which drifts from the helper's sequence. I'll add an optional chapter parameter that defaults to 1 and build the button name as "Chapter" plus the number. That way every existing PlayLevel(level) call keeps its current behaviour, and no separate method is needed.

The chapter-2 callers then become PlayLevel(1, 2). In the editor test, the trailing "screen" step becomes a separate Screen() call. That test should still see State: InGame and the expected environment positions. Its old sequence had no level click, so it probably still needs a check that clicking Level1 there lands on the same level. Nothing validates the chapter number: a chapter with no button fails the same way a bad level number does today.